The paged gambler listing counts and returns deleted gamblers, so the total and the page contents disagree with the other listing methods. GetGamblers should leave out deleted gamblers from both the total and the page, so that paging and record counts stay consistent.

Right now GetGamblers sets RecordsFound from every row in GamblerSet. A comment even notes that this count includes deleted gamblers, unlike the other listing methods. The page query likewise takes all rows, orders them by Id and applies Skip(PageIndex * PageSize) and Take(PageSize). So deleted gamblers appear in the results, and the page count a caller works out from RecordsFound is too high. From the comment, a Status of 0 probably marks a deleted gambler, which is presumably the rule the other listing methods apply. I still need to confirm that convention there.

The fix is to filter on Status != 0 in both places, the count and the page query, so the two cannot drift apart. The comment about including deleted gamblers then becomes wrong and goes. Zero-based paging and ordering by Id stay as they are. A test should put a few deleted gamblers among active ones and check two things: RecordsFound equals the active count, and no page, including the last partial one, contains a gambler with Status 0.